The card-library paging methods `GetCardLibliryNextIndex` and `GetCardLibliryLastIndex` are misleadingly named. They return a `CardVo`, not an index, and "Last" reads like "final card" rather than "previous card". The names should say that they return the neighbouring card, so that callers and tests read clearly.

In `UICardDataMgr`, the two paging methods look up the card's position in `cardLibliryList` and hand back the neighbouring `CardVo`. At the ends they return the card itself, and so does Previous when the card is missing from the view, while Next then returns the first card. Their names claim they return an index, and "Last" is ambiguous. The left and right switch handlers in `UICardLogic` pass their results straight to `panel.UpdateData`. I'm renaming them to `GetCardLibliryNext` and `GetCardLibliryPrevious` rather than adding wrappers, so no stale names remain. While I'm in that class, I'll also tidy vague locals such as `temp` and `_card`, and fix the comment that mentions the Next/Last lookups.

Behaviour must stay identical, so this is purely a rename at every call site. That means updating the `OnLeftSwitchCard` and `OnRightSwitchCard` handlers here, plus the existing tests, and probably searching for any other callers. The tests should keep pinning down the same things: in a one-card view, paging either way stays on that card, and in the All view, Next from card 1 gives card 3.